Across the codebase, return values from Remove and Add calls are stored in local variables that are never read, for example removedFromList and removedFromTree here. The compiler warns about these dead locals. They should go, so the warning noise drops and readers no longer wonder whether a result was meant to be checked, while behaviour stays the same.

In this method, caseFiles.Remove(caseFile) sits inside a ContainsKey check, and its bool result goes into removedFromList, which nothing reads. Inside the foreach over clvCaseFiles.Items, the matching row is removed and the result is stored in removedFromTree, again unread, before the break. The calls need to stay for their side effects. Only the assignments are dead, so I turn each into a bare call statement. I could instead check the returned values, but caseFiles.Remove cannot fail after ContainsKey, and the tree removal targets an item taken from the very collection being enumerated. A check would add branches that do nothing useful.

The break right after the removal must stay, because the comment says the enumerator fails on its next step once the collection changes. The same cleanup runs across other files: ShapeGroup.Remove, Columns.Add, MruTracker.AddPath and others. Nothing changes in behaviour, so the only thing worth pinning down is that removing a case file still drops it from both the dictionary and the top-level tree rows.